The hype card is supposed to double the fees of the human's street for five days, but the boost lasts far longer than that. It should run for five days, and the street's fee should then return to its normal value. Players rely on the card's stated duration, so it needs to hold.

When a building starts hyping, BuildData stores an expiry for its position in ViewPlay.imgBG.HypingBuilding. It builds that value as string.Empty + roundCount + 5. Because the string comes first, C# concatenates left to right, so "5" is appended to the round number as text rather than added to it. On round 3 the stored expiry becomes "35" instead of "8". The hype therefore outlives its five days by a wide margin, probably because the expiry is later parsed and compared against roundCount. The fix is to put parentheses around roundCount + 5 so the sum is computed before it turns into a string. Changing how the dictionary stores values would touch every reader of HypingBuilding, which is more than this needs.

To pin the fix down, I'll write a card test. It finds a land near the human that has a road tile beside it, places the human there, upgrades the land so it has an owner and a fee, and plays the hype card. The fee should be exactly double right away. isHyping() should stay true on every turn while roundCount is below the starting day plus five. Once that day arrives, the fee should be back to the original value, and the scene should have raised no exceptions.